The SDK has no shared helper for generating random text. Callers such as SIP tags, identifiers or test data need a random string of lower-case letters of a given length. The SDK should offer this through `ozStrings.RandomString(length)` in the `Ozeki` namespace, so callers stop writing their own.

This file currently holds only platform helpers in `Ozeki.Common`, such as `IsLinux`. There is no string utility that callers can use. The name the callers expect is `ozStrings.RandomString` in the plain `Ozeki` namespace. I am adding a second namespace block in this file rather than creating a new file. The class is static, and the method fills a char array of the requested length. Each character is picked from a constant "a" to "z" alphabet.

For the index I use `RandomNumberGenerator.GetInt32(Letters.Length)` rather than a shared `System.Random`. It is thread-safe, needs no seeding, and gives a uniform pick. The digest code already relies on `RandomNumberGenerator` for its client nonce.

Length 0 returns an empty string. A negative length throws from the array allocation, and I leave it that way. A test should check that the result has exactly the requested length, that every character is a lower-case letter, that zero gives an empty string, and that two calls usually differ.